Several files in the Bestmix domain carry using directives that nothing in them relies on, or that point at the wrong extension namespace. This clutters the code and creates false dependencies between namespaces. The imports should be cleaned up so each file declares only what it actually uses, with behaviour unchanged.

In this file the directives for Norrorel.Framework.Caches, Bestmix.Domain.AmountCalculators.DTOs.Formula, Bestmix.Domain.Extensions and Bestmix.Domain.ListObjectCache appear to be leftovers: the class body probably no longer references any type or extension method from them. The sibling files follow the same pattern. Some of them switch Bestmix.Domain.Extensions to Norrorel.Framework.Extensions. The Formula partial moves its FieldToken names from DomainLabelsResource to BestmixToken. Together this looks like an effort to untangle namespace dependencies.

Removing directives can still break a build. An extension method might resolve only through Bestmix.Domain.Extensions, or an overload could silently bind elsewhere. So before I remove each directive I need to confirm that nothing in the file still resolves through it, and the project must compile cleanly afterwards. Runtime behaviour should not change. Running the existing tests is enough, and no new test seems warranted.